Coroutine names in the save/death script are inconsistent with the rest of the project. The banner refresh coroutine carries a meaningless numeric suffix (`Reklam1`) rather than the `CN` suffix used for coroutines elsewhere. The timed-ad coroutine name misspells "Reklam" as "Reaklam", and the same misspelling appears in the string passed to `StopCoroutine`. This makes the code harder to search and read, and invites mismatched string lookups. Names should follow the project's convention and be spelled correctly, with ad display and timer behaviour unchanged. The same tidy-up applies to the matching banner coroutine in the menu script.

`Kayit_Olum` has two coroutines. `Reklam1` re-initialises the AdMob banner after a short wait. `sureliReaklamCN` counts down the "reklamsureli" PlayerPrefs value about once per real second and restarts itself. Both are started from the setup code. The stop before the countdown is started again goes through a string, `StopCoroutine("sureliReaklamCN")`. Nothing is broken functionally today. The problem is naming: `Reklam1` ignores the `CN` suffix the file already uses for coroutines, and "Reaklam" is a typo that shows up in three places plus the string.

I'll rename `Reklam1` to `ReklamCN` and `sureliReaklamCN` to `sureliReklamCN`. Every `StartCoroutine` call, including the self-restart inside the countdown, has to follow. I'm keeping the `CN` convention rather than inventing something new, because `sureliReaklamCN` and other coroutines in the project already use it. Functions get `FN`, as in `OlumBaslatFN`. The menu script has its own `Reklam1` with the same role, so it gets the same rename to keep the two files aligned.

The risky spot is the string argument to `StopCoroutine`. The compiler won't catch a mismatch there, so if I rename the method and miss the string, nothing warns me. I'll update it to exactly "sureliReklamCN". A separate question is whether a name-based stop affects a coroutine started with an `IEnumerator` at all. That still needs a look, but it is outside this rename, and I won't change the stop mechanism here. I'll also search for any other name-based references, such as `Invoke` or `StartCoroutine` strings, to these two coroutines across the project. Any that exist must change too.

No behaviour should change. The wait durations, the PlayerPrefs key, the 300 starting value and the `< -1` threshold all stay as they are. A check should confirm the project compiles with no leftover references to the old names. In play, the banner should still show and refresh. The "reklamsureli" value should still decrement once per second and trigger an ad at the same point as before.